The routine that tags points and lightweight polylines with AGKPROPS object data, and the slope routine that samples TIN surfaces, are hard to read and maintain. Nearly every expression carries redundant casts: boxing casts to object on TypedValue arguments and list adds, base-class casts like DBObject, Entity or DisposableWrapper on null checks and property access, and explicit generic arguments on LINQ calls. The same clutter appears in selection filters in a couple of other files. I want this code to read like normal hand-written C# so later fixes are easier to review, with behaviour exactly unchanged.

Right now the code that assigns AGKPROPS codes is full of casts. It reads the NOM_LAY_TALHOES Lisp symbol, collects the largest 1040 real from already-tagged entities, and then walks a POINT/LWPOLYLINE selection, writing XData to entities that lack AGKPROPS and object data for each entity. Nearly every line wraps its operands in casts that do no work. TypedValue constructors get (object) on string and double arguments. Null checks compare against (DBObject) null, (ResultBuffer) null or (DisposableWrapper) null. Properties like XData, Layer and Color are reached through ((DBObject) x) or ((Entity) x). Count and Last carry explicit IEnumerable<string> casts and type arguments. The noise hides the logic that matters: field order for AtachaTabOD, the divide-by-10000 area, the truncation of stored codes.

The cause is purely stylistic. Each cast is either an implicit conversion the compiler already does, or an upcast to a type whose member is reachable anyway. Boxing to object happens implicitly for TypedValue's object parameter and for List<object>.Add. Polyline and DBPoint inherit XData, Layer, Color and ObjectId. AttributeReference inherits TextString from DBText. TinSurface exposes StyleId directly. So I can strip them all without changing which overload or member is bound.

The one spot I check carefully is the null comparisons. With a cast like (DisposableWrapper) null, the operator used is DisposableWrapper's overloaded ==. When I write polyline != null instead, the compiler still picks the most derived applicable user-defined operator, which is the same DisposableWrapper one, since Polyline itself does not declare its own. The result is the same. Color.FromRgb(0, byte.MaxValue, byte.MaxValue) still compiles because constant 0 converts implicitly to byte. double numberOfVertices = polyline.NumberOfVertices is an implicit int-to-double widening, so the value passed to AtachaTabOD is still a double, as its comment expects. source.Count() and source.Last() resolve to the same Enumerable extensions.

I considered deeper cleanups, such as replacing the SetValue calls on the filter arrays with array initializers, or using pattern matching for the Polyline type-name check. I am leaving them out on purpose. This pass should be a mechanical, provably behaviour-neutral cast removal that a reviewer can verify line by line. The exact-type-name comparison against "Autodesk.AutoCAD.DatabaseServices.Polyline" stays as it is, because changing it to an is-check would alter which objects take the polyline branch. Likewise, the slope routine still builds its LWPOLYLINE filter and then calls GetSelection() without it. That is a separate matter and not part of this pass.

The same (object) casts on TypedValue arguments appear in selection filters in two other files, the LWPOLYLINE filter and the LWPOLYLINE-plus-layer filters. I clean those in the same pass so the style is consistent. Anywhere else that still carries these casts needs a separate look.

For testing, there is no logic to pin beyond equivalence, so I would rely on a clean build and a drawing-level check. Run the command on a mix of open and closed polylines and points, some with existing AGKPROPS codes and some without, plus an outline on the NOM_LAY_TALHOES layer enclosing an AREA_DE_TALHAO block. Confirm that the codes, area, length, vertex count, elevation, AGKEXPORT split fields, AGKDATA name and cyan colouring come out exactly as before. For the slope command, confirm that the exaggerated sampled elevations match.